A player's run distance is kept in two places: the whole-unit count and a hidden leftover fraction inside the distance tracker. The player unit should own the exact total run length, with the shown distance always being that total rounded down. Warps should still count but add no length.

Today BattlePlayerUnitRunDistance.Add does two jobs. It measures the flat ground step from the last position, ignoring y. It also banks that step into a private fraction and moves whole units into Distance. On a warp it bumps WarpCount and resets lastPosition. So the exact total exists only as Distance plus a leftover that nothing else can read. I want the tracker only to measure and count warps: Add returns the step length, which is zero across a warp. The unit keeps the float total and sets Distance to its floor. That way the whole figure is always derived from one exact sum.

Both callers in BattlePlayerUnitRoot, the server fixed update and the warp, have to go through a new unit method. IBattlePlayerUnit needs it too. The null check on RunDistance moves into that method.

One edge case: Distance still has a public setter, and any outside write is overwritten on the next step. Other writers probably need a look.

Tests should pin down three things. Many small steps floor to the summed length. A warp adds nothing but still counts. A unit without a tracker is a no-op.